In the bar chart settings dialog, several radio button groups are hooked to the handler meant for format-source changes. These are the chart type choices (bar, line, pie), the four NC options, the orientation pair, and the custom/automatic grouping pair. Toggling any of them runs format-source logic instead of the normal radio-change handling the dialog uses elsewhere. The dialog can then react wrongly or not at all when the user switches these options. Each of these radios should go through the same radio-change handling as the form's other option buttons.

Right now three initialisation blocks in BarChartFrm attach OnFormatSourceChanged to CheckedChanged. The first block covers RadioButtonNC1 through RadioButtonNC4 plus LineRadio, PieRadio and BarRadio. The second covers FirstRadioButton and SecondRadioButton, which set the orientation. The third covers RadioButton104 and RadioButton106, which decide whether Panel092 is enabled. Each attachment sits inside an `If Not _isLoaded` guard, so it happens once per form instance. Judging by its name, OnFormatSourceChanged exists for a format-source control. These option radios don't change a format source, so routing them there looks like a wiring mistake, not intent.

The fix I want is to attach Radio_PercDone_CheckedChanged to all eleven radios in place of OnFormatSourceChanged. I considered widening OnFormatSourceChanged so it also covers radio toggles. I decided against it, because that handler is probably also attached to whatever control really is the format source, and loading it with radio concerns would blur the two paths. Pointing the radios at the existing radio handler keeps each handler's job narrow. I should still check that OnFormatSourceChanged stays attached where it belongs, and that nothing else relied on radio toggles reaching it.

The existing comment above the first block matters. It says the handlers are attached before the Checked assignments, so loading values from settings already fires the handler. After the switch, the handler that fires during load is Radio_PercDone_CheckedChanged. I need to confirm it tolerates being called while the form is still filling itself in, for example that it doesn't mark the dialog dirty or push half-initialised values into Chart. That comment still names OnFormatSourceChanged and should be updated to match. A related point is that a radio pair raises CheckedChanged twice per switch, once for the button being unchecked and once for the one being checked. The handler probably has to ignore the unchecked event or be harmless when it runs twice.

There are other edge cases in the surrounding code. The comments say values outside the mapped ones (Bar and Dot, orientation 1 and 0, Custom 0 and 1) leave the radios as they are. In that case no CheckedChanged fires and the handler isn't invoked at load, which is fine as long as UpdateBarOrDotView and the Panel092 enabling don't depend on it having run. I also want to scan the rest of the form for any other radio still wired to OnFormatSourceChanged.

A test should open the dialog and toggle each of these radios. It should check that the radio handler runs and OnFormatSourceChanged does not, and that the resulting chart settings and enabled states (such as Panel092) are correct. It should also check that loading saved settings produces the expected checked states without side effects from the load-time events.